Three HSEQ Manager dashboard tiles show wrong data in cases that are easy to reach. First, the oil major vetting chart can set its axis tops below the plotted values when a fleet has few inspections and a small findings average, so bars or points run past the top of the chart. Second, the office safety list can leave out an analysis that has no status. Third, the vessel replication list keeps the previous fleet's overdue ships after switching to a fleet that has none. Each tile should show the data for the current selection in full. Each case also needs a regression test so it does not come back unnoticed.

This test class already drives dashboard view models through ModuleHost. It uses host.Answer to feed canned JSON for a named service call, and ModuleHost.Until to wait for the asynchronous refresh to finish. The existing tests cover the overview and the HazOcs tile. Nothing yet exercises the HSEQ Manager's oil major vetting, office safety or replication tiles under the inputs that cause trouble. I want one focused test per tile, built the same way, so each bug is pinned by a single small scenario.

For OilMajorVettingViewModel I suspect the axis maximum is worked out by rounding or stepping in a way that can come out at or below small values. I feed one row with TotalInspections 3 and AverageFindingsPerInspection 0.3. Then I refresh with QueryParameterType.Fleet and wait until YAxis1Max is non-zero. The assertions are that YAxis1Max is at least 3 and YAxis2Max is at least 0.3. I use "at least" rather than exact values so the test does not fix one scaling rule, only that the axes cover the data. There is one risk: if the axis can legitimately stay 0, Until would just time out. For this input, though, a correct axis is never 0.

For OfficeSafetyAnalysisMaxViewModel the row I supply has JobDetailsId and MaxRiskCount but no status field. Such a row is probably filtered out or dropped when its status is mapped. I wait for TorvalixJobDetails to be non-null and assert it holds exactly that one entry, with JobDetailsId "J1". Using Single also catches duplicates.

For VesselReplicationMaxViewModel the bug only appears on a second refresh. I answer with one overdue vessel for "F1" and wait until Details has entries. Then I re-answer GetVesselReplicationDetailsHSEQManager with an empty array and refresh for "F2". The likely cause is an early return on an empty result that leaves the old collection in place. The test waits for Details to become empty and asserts it is empty. The wait has to come after the first load has settled, or the test would pass without the first load ever filling the list.

The tests construct each view model with a fresh EventAggregator. They pass the parameters through the model's DashboardContentParameters, aliased HSEQManagerParameters to avoid clashing with other dashboards' types. That means importing the Prism PubSubEvents namespace and Sdcontracts.Enums.Common for QueryParameterType. The identifier property is spelled SelectedIdenetifier in the model, and I use it as it is. The view-model fixes themselves still need checking in their own files so that these tests pass.